The SoulSavior screen no longer builds. Its calls to ScreenManager.SetScreenActive and GameStateManager.StartNewRun do not match the signatures those managers now have. It is one of several UI files with the same problem, and together they stop the project from compiling. The screen needs to build again and behave as before: show itself when the screen manager arrives, start a fresh region run, and switch to the main menu or Soulforge.

Right now SoulSaviorScreen calls SetScreenActive with only a ScreenName in four places. One is in the provider mapping, where the screen activates itself. The others are the main-menu button, the Soulforge button and the Close/Cancel handler. It also calls StartNewRun(RunType.RegionRun) with no second argument. The manager methods now seem to take an extra parameter with no default, or the overloads these calls relied on are gone. The same pattern shows up in other screens: UpdateInteractable, MoveToStandByPile and ContinueExistingRun all get explicit arguments there, and some RunType and GameSequence members were renamed. I take this to be a sweep to bring callers in line with the current manager APIs.

The least risky fix is to pass the value that keeps today's behaviour, not to add overloads or defaults back to the managers. Those managers are shared, and other files are already being updated to call them explicitly. In every call here the intent is to activate a screen, so I pass true to SetScreenActive. A region run from this screen has no challenge or share id, so I pass string.Empty to StartNewRun. I still need to check whether StartNewRun treats empty and null the same. ContinueExistingRun is passed null elsewhere, so the two may differ.

The control flow stays as it is: the SelectButton calls, the UI_Click sound and the early return on Close/Cancel are untouched. A test should check that each button and Close/Cancel still activates the expected screen, and that starting a region run stores no id for the run.